In the battle controller's character-death handler, the local flag that decides whether to send the "ZOMBIEWAR / LAST_ENEMY_CHARACTER_DIED" event is named the opposite of what it means. Readers can misread the logic. The name should match its meaning, and behaviour must stay the same.

After notifying a CharacterDiesEvent, the handler sets a bool named hasEnemiesAlive to true. It walks Characters and sets the flag to false whenever an entity's Model.IsDead is false, meaning some character is alive. It then fires "ZOMBIEWAR / LAST_ENEMY_CHARACTER_DIED" when the flag is still true. So the flag really means "every checked enemy is dead", and it holds the opposite value from what its name says. The logic is correct, but anyone reading "if (hasEnemiesAlive) send LAST_ENEMY_CHARACTER_DIED" will think it is a bug and may "fix" it the wrong way.

I'll rename it to allEnemiesDead rather than flip its value and every condition. Flipping would touch three places and risk inverting behaviour by mistake; a rename keeps the initial value, the assignment and the branch identical. The filtering part of the loop, which decides which characters count as enemies, is left alone. Nothing outside this method refers to the local, so no callers change. I don't expect a behaviour change, but it is still worth a check that the event fires exactly when the last living enemy dies, and not while any enemy remains alive.